The tax-number lookup and the VAT status check sent over the source HTTP channel ignore the host's source configuration, so settings made there don't affect these requests. Both should honour the configured source settings, so lookups behave the way the deployment is configured.

Right now VatQuery builds its request with SourceVatQueries.Create from only the call name, the arguments and a series number. That series comes from ProgramInfo.Program, then _moduleLicense, then falls back to 0. ReadVatStatusAsync builds its request with SourceVatStatus.Create from the arguments alone. Neither factory receives _sourceConfiguration, so nothing the host has configured for the source can reach these requests. I'll pass _sourceConfiguration as an extra argument to both factories. I won't have the factories look up configuration on their own. That matches how they already take their inputs explicitly, and it keeps them easy to test.

The factory signatures have to change too, and I need to find every other call site. I also need to decide what happens when _sourceConfiguration is null or missing fields. Probably the requests should fall back to the current defaults. The series logic and the SourceHttpPosition increment stay as they are. Tests should check that a configured value actually appears in the built query and status request. They should also check that an unconfigured host builds the same requests as before.